Many test classes carry identical copies of cleanup code and of a helper that sets a mod setting and records how to put it back. Those copies should be replaced by shared test helpers, so the tests stay short and a fix to setup or teardown reaches every suite.

In FeederChestTests, Dispose runs the recorded undo actions in reverse order, destroys every GameObject the test made, and steps the world. Set<T> looks up the "FeederChest" ConfigEntry<T> through ConfigCategories.Map, saves its old value, writes the new one and adds an undo. AffixStateTests, TauntTests, AffixEffectsTests and AbilityEffectsTests hold the same code almost word for word. The only differences are the section, and in some of them the creature and player setup.

I'm moving this into a static TestWorld class. Its Set works through BoxedValue and returns the undo Action, so each caller still chooses where to store that action. Dispose calls UndoAndDestroy with the same _undo and _made lists. After that, this file no longer needs the BepInEx.Configuration using. Undo order has to stay reverse, so that two Set calls on the same key restore the first value. Destroyed objects need a null check. The FeederChest tests passing unchanged is the check that the behaviour is the same.